The unprovisioning tool no longer builds against the current shared libraries. The options type, the Sidexis server wrapper and several namespaces it relies on have changed, and the Evvovik API client it uses to report initialization and revoke the device is not available in this build. I want the tool to compile again. It should still remove the acquisition server registration, the services and the service user, reading the account name from the current option. The device revocation step cannot work without the client, so it should fail visibly in the log rather than be dropped silently.

Today Main builds the host and binds the configuration into `_options`. It then creates an `EvvovikClient.EvvovikApiClient` around the `ISidexisServerWrapper` and hooks its `OnInitialized` event so that it releases `_sidexiClientInit`. After that it waits up to 2000 ms on that semaphore. Then, in order, it removes the acquisition server registration, removes the services, deletes the device through `serviceFacade.DeleteNodeClient(deviceUrl)`, and last deletes the service user. The configuration setup reads `options.Username` to find the account's home directory and the per-user settings file. `RemoveServiceUser` deletes `_options.Username`.

Several of these references no longer resolve. As I understand the current options type, the account property is `User`, not `Username`. The wrapper's removal method is `UnregisterAcquisitionServer`, not `RemoveRegistration`. The `Common.Configuration`, `Common.Options` and `Tools.Acquisition.Extensions` imports are no longer needed. The types the file still uses probably come in through the `SidexisDriverSetup` namespace, but I still need to confirm where `ProvisioningOptions` and `UserHandler` resolve from. The bigger gap is `EvvovikClient.EvvovikApiClient`, which is not part of this build, so nothing that constructs it or calls `DeleteNodeClient` can compile.

The renames are mechanical. I change the three `Username` uses, the existence check, the home directory lookup and `DeleteUser`, and I update the comments that name the property so they match. For the missing client I considered two choices. The first is to drop `RemoveDevice` entirely. The second is to keep the step and make it throw `NotSupportedException` inside its existing try. I prefer the second. The step stays in the sequence, the device URL is still read and logged, and the failure reaches the catch around it instead of disappearing. A reader of the log can then see that the device was not revoked. I need to check that the catch body logs the exception and does not rethrow. `RemoveDevice` loses its client parameter, and the call site loses its argument.

For the semaphore, nothing releases `_sidexiClientInit` once the client is gone. I keep the `WaitAsync(2000)` call, which I read as returning after the timeout rather than throwing. So the steps after it still run, only about two seconds later. I write a comment there saying why the wait now always ends in its timeout, so nobody goes looking for the missing release. I am not calling this the desired end state. It is a gap that remains until the client is available again.

Edge cases. If the account named by `User` does not exist, or has no home directory, the setup returns early and only the default sources are used, as before. Binding after the host is built still lets `User` pick up a value from the per-user file before `RemoveServiceUser` uses it. The device step now always ends in the catch, so the steps after it, in particular the user removal, must not be skipped because of it.

Tests should pin down the following. `User` binds from configuration and selects the per-user settings file. `UnregisterAcquisitionServer` is called on the wrapper. The log shows a device removal failure that carries the not-supported message. The service user is still deleted after that failure and after the initialization wait times out.